Reading a DOCSIS PLC profile's subcarrier assignment drops the first item after each modulation. For "QAM256,5,8:2:12,QAM64,20", subcarrier 5 and the QAM64 group's 20 go missing. Every listed subcarrier or range should stay in its group, or profile data is wrong.

The parser walks the comma-split tokens with a for loop. For each group it reads the modulation with subs[i++], so the read also moves i forward. The inner while loop then looks ahead at subs[i + 1] and stops at the next token with a capital letter, stepping i onto each numeric item as it goes. After the post-increment, i already sits on the first numeric token. The lookahead starts one past it, so that token is never collected. When a modulation has only one item, as with QAM64,20, its group comes back empty.

I could keep the increment and rework the while loop. But the loop's lookahead and the for loop's own i++ already fit the "i is on the modulation" model the comment describes. So the smaller and more consistent fix is to read subs[i] without advancing, and I'll update the comment to match. I'll add a test against a mocked response. It should check that the first group holds 5 followed by the 8:2:12 range as 8, 10, 12, and that a single-item final group at the end of the array keeps its 20.